The "achievement" short tag in loader files resolves through a list of fallback class names, and type lookup skips abstract candidates to reach the next one. This indirection makes it unclear which class an achievement entry actually becomes. Each short tag should name exactly one concrete neuron class, with "achievement" going straight to the achievement node type, so the achievement screen builds predictably.

At present SHORT_TAGS maps each tag to an array of class names. findType walks that array, tries each name bare and with the "DeepThought." prefix, and returns the first match that derives from Neuron and is not abstract. Otherwise it falls back to Neuron itself. Only "achievement" actually has two entries: "Achievement" and then "AchievementNode". So the abstract filter and the loop exist mainly so the first name can be passed over. That hides the real target and couples lookup to whatever happens to be named "Achievement". I'll turn the table into a plain string-to-string map with "achievement" pointing at "AchievementNode", and have findType resolve a single name. Unknown tags still pass through as a literal class name, and the Neuron fallback stays.

With one candidate there is nothing left to skip to, so I'll drop the IsAbstract filter along with the loop. Whether a loader file that names an abstract class directly needs guarding still needs a look where the found type gets instantiated. The achievement tests should confirm that the template builds the list (names, offsets, sub-requirement rows, no Subs for HatTrick) and that progress text updates after modifyStat. Those two tests share identical setup, so I'll fold them into one test.